The presentation view models no longer build against the updated domain model. Several model members were renamed. The leakage test constructors now take current thresholds with an explicit "in amperes" name. The stop criterion formerly called Duration is now Timer. The touch leakage standards drop their long grouping prefixes. Related enums such as nominal current, wire section and signal form changed the same way. The leakage direct socket view model, like its siblings, still uses the old names and fails to compile. It needs to follow the current model names while keeping its user-facing behaviour exactly as it is.

The direct-socket leakage view model translates between UI state and the LeakageDirectSocket model in both directions. GetModelFromProperties calls the model constructor with named arguments lowThresholdCurrent and highThresholdCurrent, whose values come from GetLowThresholdCurrentValueInA and GetHighThresholdCurrentValueInA. GetStopCriterionType maps IsDurationChecked to StopCriterionType.Duration. The standard getter maps four radio flags to TouchLeakageStandard values with prefixes like GeneralStandard_ and HighFrequency_Limits_One_. On load, the stop criterion fill method and FillStandard compare the stored model values against the same enum members to set those flags.

The domain model has been renamed, so every one of those references breaks. The constructor parameters are now lowThresholdCurrentInA and highThresholdCurrentInA, which fits the helpers already returning amperes. The Duration stop criterion member is now Timer. The four standards are simply Unweighted, WeightedPerception, WeightedLetGo and WeightedForHighFrequency. The fix here is purely a rename at each use site. I map each old name to its new counterpart one-to-one, and I keep the UI-side names IsDurationChecked and the Resources keys unchanged. Renaming the view model properties would ripple into XAML bindings for no benefit. Adding aliases or shims in the model to keep the old names alive would defeat the point of the cleanup and leave two vocabularies in use.

The subtle part is keeping the order and precedence logic intact. In the fill method, the comments explain that the three stop criterion flags must be set before the duration text, because their setters clear it for Automatic and Manual. I change only the enum member being compared, not the sequence. Similarly, GetStopCriterionType keeps its existing order of checks. Only the returned member for the duration case changes. The comment after the standard checks says that point is reached only when no weighting option is selected, and that fallthrough stays as it is. I also need to confirm that every member has exactly one new counterpart; nothing should collapse two old values into one.

The same rename has to land in the sibling view models: direct clamp, continuity socket, touch leakage socket and tripod, and insulation external. The summary view model switches on StopCriterionType, NominalCurrent, WiresSection and SignalForm, so those switch arms need the new members too. That file also calls Common.Helpers, which probably now needs the global:: qualifier because Common resolves to something else in that namespace. That still needs a look. I should also grep the whole project, including tests and any serialization that might persist enum names, for leftover old identifiers.

Tests should pin the round trip for this view model. Loading a LeakageDirectSocket whose stop criterion is Timer should set IsDurationChecked and keep the stored duration text. Each of the four standards should select exactly its matching radio flag. Building the model back should yield the same Timer value, the same standard, and threshold values in amperes.